The lobby tests cover the badge count and banner, but nothing checks the attendance sheet flow yet. On the first lobby entry of the day the month's attendance sheet should open on day one and show its reward grid with today and tomorrow stamped. Confirming it should announce today's reward once. Reopening it from the lobby's attendance button should show the same sheet, and confirming it then should just close it with no second reward message.

The test class already drives the client into the lobby with ToLobby, reads the message box through Box(), and checks server calls and active objects. No test yet pins down the attendance window registered as "AttendanceCheck" under UIWindowManager. I want a test that fixes its behaviour. After entering the lobby, the UIAttendance window should be active and labelToDay should read "1". The Grid under paneRewardList should hold 28 UIAttendanceItem children. Item "1" should have its stampState showing "ToDay" and item "2" showing "NextDay". These names and counts come from what the menu should present for a month on day one. The 28 probably reflects the month the test fixture uses, which still needs a look.

The flow uses button presses. I need a small Tap helper that finds an object by path and sends "OnClick" with DontRequireReceiver, so each press goes through the same path the UI uses. The first confirm should bring up the message box, and OnClickOneButton should dismiss it and close the sheet. Tapping "btnAttendanceCheck" in the lobby should reopen the sheet. The second confirm is the edge case: the reward was already told, so the box must stay inactive and the sheet must close. That pins down the "once" rule. Whether the current implementation already behaves this way still needs checking when I run the test.